The request-calling methods in the Swagger client's API layer wrap their return values in redundant casts to object. The casts add noise, may trigger analyzer or IDE warnings, and make the code harder to read. The methods should return results directly, with behavior unchanged.

Both the synchronous and asynchronous call methods build a request with PrepareRequest and set RestClient.Timeout from Configuration.Timeout. They then return the result of RestClient.Execute or the awaited RestClient.ExecuteAsync with an explicit (object) cast. The methods' declared return types are probably object and a Task of object. If so, the cast does nothing: any reference type converts to object implicitly. For the async path, awaiting inside an async method whose result type is object allows the awaited response to be returned as is. The cast is just clutter, likely left over from code generation.

I am only dropping the cast, not changing return types to a typed response. That would ripple into every caller that downcasts the result, and this cleanup should not alter the API surface. The only thing to confirm is that the project still compiles with the declared return types. Behavior does not change, so no new test is needed. Existing tests that go through these call paths should keep passing.